Playback can hang or misbehave when a media file fails to open or is in use. If the player never reaches the ready state, for example because opening fails, the playback thread spins forever waiting, both when starting and during setup. A file that another process holds open for writing cannot be played at all. A queued post-seek action that throws is run again on every update tick. A player reused for a new owner may still think it was disposed. Playback should give up cleanly on reported failures and tolerate shared files.

Right now two busy-wait loops poll `neMFPlayer.GetState()` until it returns `PS_Ready`, with no other way out. One sits in the start path, just before `Play()` and `SetRate(1.0f)`. The other is in `Setup` when the state is `PS_Opening`, and its comment even admits that Setup never returns if Ready never comes. When the native player fails, it reports the failure through the error callback (OnErrorOccured per the comment), which probably sets `isFaied`. The loops never check that flag, so the thread pins a core forever. I don't want a timeout here; I want the loops to also end when `isFaied` is set. After the loop, the start path calls Play and SetRate only if the state really is Ready. Setup returns early instead of calling `StartPlayback`. I still need to confirm that the error callback sets `isFaied` from another thread while these loops spin, and that the flag is reset before each new open. Otherwise a stale failure would make the next open bail out right away.

The file stream is opened with plain `FileMode.Open`. Its defaults ask for read/write access and share only for reading, so a file that something else has open, such as a recorder still writing, gets rejected. Playback only reads, so I'll ask for `FileAccess.Read` with `FileShare.ReadWrite`.

The post-update-position queue is walked with a foreach and cleared only at the end. If an action throws, the clear never happens and that action, along with every other one, runs again on the next tick. I'll dequeue each action before invoking it, so a throwing action is already gone. The trailing `Clear()` can stay; it is harmless. Dequeueing while iterating also avoids modifying the collection during enumeration if an action queues more work.

`SetOwner` is called on the playback thread each time the object is bound to a player. Resetting `disposed` to false there lets a reused instance work again instead of being treated as dead. Tests should cover these cases. A simulated open failure must let both the start path and Setup return without calling Play or StartPlayback. A file held open for writing by another handle must still open. A throwing queued action must run only once.